The text fade-out in TextFade always takes one second, whatever value `fadeOutSpeed` has. The fade-out should last as long as the configured `fadeOutSpeed`, so each text element's fade can be tuned in the inspector the way its other timing values are.

TextFade has two paths that start a fade-out. One runs while the intro audio plays and fires once `intro.audio.time` passes `delay`. The other is time-based and fires once `Time.time` passes `offset+delay`. Both call `FadeTo(0.0f, 1.0f)` with a hard-coded duration. A comment even notes that `fadeOutSpeed` is not used. The field exists but has no effect, so changing it in the inspector does nothing.

The fix is to pass `fadeOutSpeed` as the second argument in both places. Changing only one path would make the two modes behave differently. I am not adding a new field, because `fadeOutSpeed` already names what is wanted. The stale comment also has to go.

Existing scenes probably need a look. A component whose serialized `fadeOutSpeed` differs from 1 will now fade at that value instead of the old one second. A zero value also needs checking in `FadeTo`, since it could divide by zero or end the fade at once.

A test should set `fadeOutSpeed` to something like 2. It should then confirm that the alpha reaches 0 after that duration in both the audio-driven path and the time-driven path.